The harness's simulated click on a scene object does not reliably reach every script attached to that object. Buttons in the newly wired scenes, such as character selection and the house menu, must react to simulated mouse down and up exactly as they do when a player clicks them, or those scenes cannot be driven in tests.

The click helper runs a frame, returns early if any BoxCollider2D on the target is disabled, and sets the mouse to 540,960. It then calls target.SendMessage("OnMouseDown", null), steps the drag in up to three frames, and calls target.SendMessage("OnMouseUp", null). The new button scripts, CharacterSelection_Input and HomeMain_Input, do all their work in OnMouseUp. A clicked object probably carries several MonoBehaviours, and I suspect the engine's SendMessage stops at the first receiver or is picky about receivers. I still need to confirm how it behaves. I'd rather route both events through one engine helper that delivers the message to every component on the object than loop over GetComponents here, so any other caller shares the same dispatch rules.

The early return for a disabled collider and the drag frames stay the same. One edge case is a handler that loads a scene during OnMouseUp, as both new scripts do. Dispatch to the remaining components must not break when that happens. Tests should check two things. Clicking a class button should leave SelectedCharacter set to its ButtonId and CityMapScene loaded. Pressing Reset should erase the save only on the third press, because ResetPresses is 3.